Replaying a recorded workspace finds no packages whenever the recorded package cache directory has more than one path segment. The cache root ends up as just the first segment, so packages are missed. Replay should use the full recorded cache directory and restore the packages.

In WorkspacePlayer, the cache root is derived from recording.PackageCacheDir. The code finds the first directory separator, using PathTools.isDirectorySeparatorOrAlternativeChar, and keeps only the text before it. With no separator, it keeps the whole string. For any real nested path, that leaves a root such as a drive or filesystem root. The packages live under the full recorded subdirectory, so the lookup finds nothing and the replay quietly becomes a workspace with no packages. The comments next to the code justify the truncation, so they mislead and need rewriting too.

The fix is to use recording.PackageCacheDir unchanged as packageCacheDir. That handles both the separator and no-separator cases the same way. After this, firstSeparator is still computed but nothing uses it, so it is dead and could probably go. A test should replay a recording whose cache directory spans several segments. It should assert that the packages resolve and that the cache root equals the recorded directory, not its first segment.